The Diff0 and Diff1 parsing in the touch visitor stores the parsed value in a local named `s`. That name says nothing about what the value is, and it makes the range check and the assignment hard to read. Rename it to a descriptive name. Behaviour must not change.

Both the Diff0 and Diff1 branches match the value with a regex and then call uint.TryParse into a local called `s`. They accept the value only if it is between 10 and 2000000 inclusive, and then assign it to touch.DiffCount0 or touch.DiffCount1. Anything else goes to the else branch. The comment already explains that negative or non-numeric input fails TryParse and is reported the same way. The only problem is readability: `s` reads like "string" or "size", not "diff count". I'll rename it to `diffCount` in both blocks. Each block declares its own local, so the same name in both doesn't clash.

This is a rename only. I'll keep the regexes, the bounds, the TryParse call and the else branches exactly as they are. I'll leave a shared helper for the two blocks for a separate change, so this one stays trivially reviewable. There is nothing new for a test to cover. Existing tests, if any, should keep passing. Useful cases for such tests are 9, 10, 2000000, 2000001, a negative value and text for both Diff0 and Diff1.